The walkthrough script that drives the engine and captures pictures misses two moments. The "level loaded" picture is taken too early to show the turrets firing. The older hero's wall jump happens late, after its web swing, with nothing setting it up to look like it is on a wall. Both pictures should show what their captions claim, so the combat and wall-jump behaviour can be checked by eye.

Right now the script runs the engine for 0.1 s after loading the scene and then shows Forms, Combat and Looks. That is probably too short for the enemy turrets to aim and fire, so the combat picture has no missiles in it. I am raising that first run to 0.6 s and changing the caption to say the turrets open fire. The combat tests now also pin the player's position and check that a missile leaves level. The Forms picture taken after RebotToSpider simply comes later, which should not matter.

The wall jump currently comes after both heroes shoot webs and swing for 2.4 s. Only then does it set stickToWall, press X and run 0.5 s, and the hero's orientation is whatever the swing left it in. I am moving it ahead of the web shots. It will first turn OldHero to Euler(-90, 0, 0) so it lies against a wall, then set stickToWall, press X and run only 0.1 s, so the picture catches the push-off itself. The web sequence keeps its 0.3 + 2.1 s timing, so its "2.4 s later" caption still holds. It now starts from the hero after the jump, and that picture needs a look to confirm it still reads correctly.